The test checking that a log-error service attaches one handler to every channel dispatcher opens two HTTP endpoints on ports in the high 57xxx range. Those ports can already be in use, so the test can fail for reasons unrelated to the behaviour. It should pass reliably.

ALogErrorServiceGetsOneHandlerOnEveryChannelDispatcher builds a ServiceHost for EchoService. It adds two BasicHttpBinding endpoints at 127.0.0.1 on ports 57792 and 57793, applies the service's behaviour attributes by hand for Mono, and then inspects the dispatchers. Those ports fall inside the range many operating systems use for ephemeral client ports. Outgoing connections made by anything on the machine, including other tests, can therefore take one of them, and then opening the host probably fails with an address-in-use error instead of testing the handler wiring.

I'd rather move both endpoints to fixed ports below that range, 17792 and 17793. This keeps the last digits, so they are easy to recognise, and keeps the two endpoints distinct, because the test needs two channel dispatchers. Choosing a free port at runtime would also work, but it adds plumbing to a test that only needs two stable addresses. The assertions stay unchanged, and the test should still pin down exactly one error handler per dispatcher.